The game's shared state lives in two static holders, but the code reaches them under two different sets of names. The popup that announces a new prize and the other scripts still say GameVars and PlayerData. The test suite and its harness reach the same state as gv and pd. The project needs to use one name for each holder everywhere, so that it compiles and the tests can drive the unlock popup and read save data. Behaviour must not change.

UnlockPopup works through the two holders throughout. Open plays the level-up sound and stops smashing through GameVars.core.smashManager. It then builds the value label from GameVars.dollarSymbol and the prize value multiplied by PlayerData.saveData.marketing. Close asks for a rating when the level is 11, 23 or 35. It then hides the popup, sends the next unlock message and restarts smashing. The new tests already call gv.core.smashManager, gv.SetBlocksRequired and pd.saveData, so the holders are probably now meant to be called gv and pd. Any file still using the long names will not build against them.

I could leave GameVars and PlayerData as thin forwarding aliases. That would give the same state two entry points, and the next reader would have to work out that they are the same thing. I'd rather rename each use site and keep one name per holder. The same edit is needed in Beldatia, for its BeginSmashing calls and the audioEnabled check, and in Util.Vibrate, and probably in other scripts I still need to check. This is purely a rename. The Open/Close pairing of StopSmashing and BeginSmashing, the order of hide then send-next-message, the level checks and the stray double semicolon all stay as they are.

A test should check four things. After Open, smashing is stopped. The value label reads the dollar symbol, then value times marketing, then "/" and the localized "piece". Close starts smashing again. Close at level 11 triggers the rating prompt.